In the Dynadim feature script, the method that builds the feature data tables uses numbered local names such as dataTable, dataTable2 and dataTable4. These names are out of order and say nothing about what each table holds. That makes the setup hard to read and review against the FeatureSet.Dynadim keys. Please give each table a name that matches its purpose, the way the dual-channel dynadimmer script is being cleaned up. The built tables, their keys, their columns and the FeatureData entries must stay exactly the same.

Right now, after it registers the scenes table, the method makes three more single-column DataTables. The local for the MinDimLevel table is called dataTable2. The TimeBased table is dataTable4, and the NumberOfScenes table is dataTable. Each one is built with its FeatureSet.Dynadim key as the table name, gets one typed column, and is added to base.FeatureData under that key. The numbers follow no order, so a reader has to trace each name to its constructor to know which table it is.

I'll rename the three locals to minDimLevel, timeBased and numberOfScenes, after the keys they hold. This matches how the dual-channel script is being renamed alongside this. I'll keep the statements in the same order and pass the same arguments. The table names, column names, column types (int, bool, int) and the FeatureData.Add keys all stay as they are.

The comment above the TimeBased column must stay where it is. It warns that this column is named from FeatureSet.Dynadim.TimeBased and not from FeatureParameters. Readers depend on that name, so I keep that column name. The new locals are scoped to this method, so nothing outside it needs to change. I should check that no other local in the method already uses these names, because that would be a compile error. Behaviour doesn't change, so a test only needs to confirm that FeatureData still holds MinDimLevel, TimeBased and NumberOfScenes tables with the same column names and types as before.